The stage-clear check in CDoor uses meaningless local names: flag, flag1 and num. The comments already have to explain what flag means. This makes the logic hard to follow when deciding whether a door should open after all monsters are killed. The locals should have names that say what they track, with no change in behaviour. Future fixes to this door logic then become less error-prone.

Inside the branch where m_state.pass is below pass, the code loops num from 1 to maxBatch. It ANDs flag with whether GameTargetManager finds no PT_Monster for the current pass and that batch, so flag ends up meaning "every wave of this stage is empty". flag1 starts false and is set to true when m_state.pass equals singleBoss and GetBoss().Count is above zero. That case also sets CBaseGameType.m_isHaveBossInFirstPass. The following branch runs if either is true. The comment inside the loop names flag explicitly, which shows the name alone doesn't carry its meaning.

I'll rename flag to allWavesEmpty, flag1 to bossFillsStage, and the loop counter num to batch, since it's passed as the batch argument to Find. I'll update the comment to match. I'm only renaming and keeping every expression, bound (1 through maxBatch inclusive) and side effect identical. The locals are method-scoped, so nothing else references them. I should still check that no nearby code in the same method reuses these names. A test, if any, would only confirm that door-opening and the AllMonsterKilled trigger check behave as before in the empty-waves and boss cases.